On the lost-item card, a new movement row that breaks the rules (for example a "found" movement dated in the future) gets the "İşleme Devam Edilsin mi?" confirmation when the user leaves the row by other means. Leaving it with Enter should behave the same way. Answering No should drop the row so the card stays on its saved movement. Answering Yes should keep the row and the cursor on it so the user can correct it, and the corrected row should then save normally. Enter is the usual way operators commit a row, so this check must not be skippable.

The movement grid on the lost-item card wraps a WinForms DataGridView inside VelrevexEditableGridviewInheritance. The movement rules are checked when focus leaves a row. Probably that check hangs off a row-change or validation path that a mouse click or an explicit focus change triggers. When the user presses Enter, the DataGridView deals with the key itself in ProcessDialogKey: it commits the edit and moves the current cell down. That path seems to reach a different event order, so the refused row can get past the confirmation, or the answer is not honoured. I still need to check exactly which event the wrapper listens to and whether ProcessDialogKey gets ahead of it.

I want the fix in the grid wrapper's key handling. Enter should run the same leave-row check, and it should use the same prompt as the existing path. I do not want a second copy of the rule checks. Catching Enter in the card form is the other option, but then every grid that uses the wrapper would still have the gap. When the answer is No, the new row has to be cancelled. The binding should then hold only the saved movement, with just the empty new-row placeholder left in the DataGridView. When the answer is Yes, the row stays, navigation is cancelled and the current cell stays on the same row, so Enter does not move down into the placeholder.

There are edge cases. The prompt must appear only once per Enter, even though both the edit commit and the row leave could each fire the check. A repeated Enter on the kept row must prompt again while the row is still invalid. Once the date is corrected, Enter must commit without any prompt. The values typed in the editing control must also reach the bound row before the check reads them, or the check would test stale data.

The test should open a saved card that has one Kayip movement. It then types a future-dated Bulundu row and presses Enter through ProcessDialogKey by reflection, since that is the grid's own path. With No queued, it should assert the message text and that the counts are one data row and two grid rows. Next it repeats with Yes and asserts that the current row index is still 1. Last it corrects the date to yesterday, presses Enter, saves, and checks that the stored movements in SiraNo order are the Kayip at two days ago and the Bulundu at yesterday.